Changing a password checks the old password against the plain `Password` column. It also writes the new password there as well as into the hashed fields. Verification should use the stored hash and salt, the way login does, and `Password` should no longer receive the new value.

Today the change-password path compares `user.Password` with `oldPassword` directly. Only after that does it build a `PBKDF2` instance to hash the new password into `hashedSalt` and `hashedPassword`. It then still assigns the new plain value to `user.Password` before `SaveChanges`. Login is moving to finding the user by email and comparing `HashPasswordDecryption(password, hashedSalt).hashedPassword` against `hashedPassword`. Once that happens, the plain column stops being authoritative, and the old check would disagree with login.

I'll create the `PBKDF2` instance before the check. I'll hash `oldPassword` with the user's stored salt and require a non-null result whose `hashedPassword` matches the stored one, which mirrors the login logic. I'll also drop the assignment to `user.Password`. The test should change the password and then assert that `Password` is null in the database. It should also confirm that login works with the new password and fails with the old one.